The INI wrapper class in the GARDENOR namespace, and the settings code that uses it, still lean on Visual Basic compatibility helpers and roundabout idioms. Examples are Conversions.ToString, Conversions.ToInteger(null), Convert.ToChar(0) for the null separator, and -(flag ? 1 : 0) for booleans. The code is hard to read, reads like translated VB, and keeps a dependency on the VisualBasic runtime helpers. I want the INI reading and writing code expressed in plain idiomatic C#. Nothing should change in behaviour: the same values get written and read, and the same sections get split and erased.

The INI class talks to the Win32 profile APIs. The section and key lists come back in a StringBuilder as null-separated entries. The code splits that buffer in four places using Convert.ToChar(0) as the separator, which is just the null character written the long way. Booleans go both ways through -(Default ? 1 : 0), producing -1 for true and 0 for false in the VB style. WriteInteger and WriteBoolean format their numbers with Conversions.ToString. EraseSection passes Conversions.ToInteger(null) as the section-data argument to WritePrivateProfileSectionW, which evaluates to 0.

Each of these has a direct C# equivalent with the same result. I use the character literal '\0' for the split. For booleans I use the conditional Default ? -1 : 0, so true is still stored as -1 and GetBoolean still treats any nonzero as true. Integers are formatted with int.ToString(). EraseSection passes a literal 0, keeping the null pointer that tells the API to delete the section.

I considered whether int.ToString() is culture-sensitive in a way Conversions.ToString is not. For plain integers, including -1, the output is the same digits and minus sign in ordinary cultures, though it is worth a quick check if unusual cultures matter.

The settings class that wraps this one gets the same cleanup. Its Ini branch of the boolean read uses the new default expression. RuntimeHelpers.GetObjectValue on a reference parameter becomes a plain pass-through. Information.IsArray becomes an `is Array` test. Index concatenation drops Conversions.ToString.

One point needs care there: the font size cast currently sits in a checked context, and I intend to remove it. A font size never gets near int overflow, so that should be harmless, but I note it.

A test should round-trip WriteBoolean and GetBoolean for true, false and a missing key with each default. It should check that true is stored as "-1". It should check that GetSection and section listing split multiple entries correctly. It should check that EraseSection actually removes a section.